The transport document form has redundant `(object)` casts in the value-change checks for the CT-e type, nature and payer lookups. Similar casts appear elsewhere too, such as the pre-sale grid's summary handler. They make the conditions harder to read and suggest a conversion that does nothing. Remove this clutter without changing how the form reacts to edits.

Each of these handlers compares a lookup's `EditValue` against its `OldEditValue` with `!=`, and the left side is first cast to `object`. That covers the tipo CT-e handler that re-filters the nature lookup by finalidade_dfe, the nature handler that warms the finalidade cache, and the tomador handler that returns early when the payer is cleared. I expect both properties are already declared as `object`, so the cast changes nothing. The comparison stays a reference inequality either way. Before I drop the casts, I need to confirm that declared type. If either side had a more specific static type, removing the cast could pick up a user-defined `!=` or trigger a compiler warning about an unintended reference comparison. Whether reference inequality is the right test for boxed lookup values is a separate question worth a look. This cleanup does not change it.

I drop the cast and keep everything else as it is, including the null/DBNull guards. The redundant `(object)` hop before `(GridSummaryItem)e.Item` in the pre-sale summary handler goes in the same sweep. Tests should show the form behaves exactly as before. Changing the tipo still re-filters the nature lookup, and clearing the payer still leaves the form untouched.